The UI tests cannot yet exercise the Device Control backup. It saves through a file dialog that a test cannot answer, and after a port opens, tests sometimes act before the device's startup replies have been handled. I want a test that runs a backup into a temporary file and checks that its RS232 and IMU blocks have the expected type and length.

Today the test helper's OpenPort waits only until the serial port is open, the port box is green and the firmware version has been read. The Global HW reply, which removes the Digital I/O page from the tree, may still be unprocessed at that point. The receive parser in COMPortConfig_c also handles only the oldest chunk in inbuffer per 20 ms tick, so replies pile up. When a DoEvents loop gives one tick per wait, dispatch falls behind. I am changing the parser to drain every waiting chunk each tick. OpenPort will then also wait until Digital I/O is gone and inbuffer is empty. That wait moves out of MainWindowTests, where it lives today, so every test starts from a settled device.

For the backup, Button1 opens a modal save dialog, so I post the click and then answer the dialog from the helper. The helper waits for a second open form and types the path into its editable plain ComboBox, the filename box. It then clicks the dialog's AcceptButton. Picking controls by type this way is probably brittle, but it avoids adding hooks to production code. The new test waits for Button1 to turn green, with a 60-second limit. It then checks that RS232_1 has Type &H2104 and Length 40, and IMU has Type &H2106 and Length 10.